The object cache misbehaves under concurrency and around its edges. Dispose and Count synchronise differently from the other members, so they can run alongside them. After disposal, a pending timer sweep throws on a background thread. Entries that expire during a sweep can be removed without being disposed. Clear gives no change notification, so bound views go stale. Remove throws when a stored value is null. The lookup that returns a valid cached object should return the first valid entry in list order, matching how Remove finds items. All of this should just work, without crashes or silent leaks.

Most members of the cache take `ObjectCache<TObject>._locker`, but Dispose and the Count getter lock the `cache` list itself. Those are different monitors, so clearing in Dispose or counting in Count gives no exclusion against the sweep, Add, Clear or Remove. I'll switch both to `_locker`. Since `_locker` is reached through the type name it is probably static and shared by every cache with the same `TObject`. That is more coarse-grained than needed, but being consistent matters more than finer locking here. Count still counts only valid entries, so it can stay smaller than the list until the next sweep.

The sweep throws `ObjectDisposedException` when `disposed` is set. It runs on timer and thread-pool threads, so a tick that lands just after disposal ends up as an unhandled exception on a background thread. For a callback, returning quietly is the right response. Public members keep their throw. Inside the sweep, `expiredObjects` is a snapshot of the invalid entries, and `RemoveAll(co => !co.IsValid)` then checks validity again. An entry that expires between the two steps gets removed but never reaches the disposal loop, which leaks it. Removing exactly the snapshot closes that gap. An entry that expires late simply waits for the next sweep. `Contains` on the list makes the removal quadratic, but expired sets are small, so I'll accept that cost rather than add a set.

Clear empties the list and raises nothing, unlike the other mutators that notify. I'll raise a Reset `CollectionChanged` after the lock is released, so handlers don't run while holding the shared lock. Clear still does not dispose the values it drops, and I'm leaving that as it is. Remove compares with `co.Value.Equals(item)`, which throws as soon as a stored value is null. `EqualityComparer<TObject>.Default` handles nulls on either side. It still matches expired entries, as before. The lookup currently takes `LastOrDefault` of the valid entries. I'll change it to `FirstOrDefault` so it picks the first valid entry in list order, the same way Remove picks its match.

Tests should cover these cases. Disposing and then letting the timer fire must not throw. An item that turns invalid mid-sweep is either disposed or left for the next pass, never dropped silently. Clear raises exactly one Reset event. Removing null, and removing around a stored null, works. When several valid entries exist, the lookup returns the earliest one. Count and Dispose should also be run concurrently with Add and the sweep under a stress test.